The image-drawing code in the preview panel, and the EXIF value lookup elsewhere, are cluttered with redundant float casts and needless ToString calls on values that already have the right type. This makes them hard to read. They should be simpler, with exactly the same drawing and lookup behaviour.

In the panel paint code, both branches of the use_thumbnail check call g.DrawImage with many operands cast to float: the image width and height, the offset math, and the whole centring expression. The old third and fourth arguments, (float)img2.Width / zoom, must already be float to match a DrawImage overload, so zoom is probably a float. Then img2.Width / zoom is float division, and panel1.Width minus it, halved, stays float. The casts change nothing.

In the non-thumbnail branch, dropping the casts on img2.Width and img2.Height passes ints, but the float x and y still select the float overload, so the size is unchanged. In the other file, Match.Value is already a string, so result.Value.ToString() can just be result.Value. I still need to confirm zoom's declared type before relying on this. A check should show the image centred and scaled as before for both thumbnail and full-size images, and the lookup returning the same answer.